Point lists serialized to the "N|x,y|..." text form break on machines whose culture uses a comma as the decimal separator. The comma collides with the field separator, and reading fails or produces wrong values. The text should round-trip identically regardless of the machine's regional settings.

Right now the helper in Elnotra.Common writes each point by appending X and Y directly to a StringBuilder, which formats doubles with the current culture. The parser reads them back with Convert.ToDouble and no provider. Under a culture like de-DE, 1.5 is written as "1,5". When the parser splits on ',' it gets the wrong pieces. The format itself is fine; only the number formatting depends on the machine.

I'll pass CultureInfo.InvariantCulture on both the write and the read side. That is better than swapping the separator or using a different delimiter, because existing invariant-formatted data stays valid and the format the readers expect doesn't change. The same pattern appears in the model classes (point lists, point strings, ranges, ratio ranges) and in the GroupPoint helper in Elnotra.Common, including string.Format calls, and they all need the same fix. A test should set CurrentCulture to a comma-decimal culture, serialize fractional and negative values, parse them back, and assert they come back equal.